In Gate_GetTriggerFrame, the value that the reader returns is kept in a local variable called `protocol`. The same method also works with a protocol number and switches on `.Protocol`, so the name reads as if the variable were a protocol and not a whole trigger frame. That makes expressions like `protocol.Protocol` and `protocol.ConfigData` confusing for anyone reading or maintaining the parsing logic. The variable should have a name that says it holds the returned trigger frame, and the method's behaviour must not change at all.

Gate_GetTriggerFrame calls reader.Gate_GetTriggerFrame(protocolNum, out errStr) and stores the resulting Gate_TriggerFrameParameter in a local named `protocol`. It then switches on `protocol.Protocol` and, for the GRP cases, derives the address from whether the protocol is 0x0c, logs the ConfigData length, and copies the payload out of `protocol.ConfigData` starting at offset 5. The object is a trigger frame, and one of its fields is a protocol, so the name `protocol` gives us the doubled `protocol.Protocol`. It also sits next to the `protocolNum` parameter, which makes it easy to mix the two up.

I'll rename the local to `frame`. That matches the type and the method's purpose, and `frame.Protocol` and `frame.ConfigData` read naturally. The rename covers every use of the local inside this method: the null check, the switch, the address ternary, the ConfigData null check and the length log, the array allocation and the Array.Copy. I considered a longer name such as `triggerFrame`, but `frame` is enough here because the method scope is small.

This is purely a rename, so behaviour stays exactly as it is. That includes the existing quirk where a null ConfigData is only logged and then dereferenced, which the comment already notes. I'm not touching that here. No other file refers to this local. Existing tests of the GRP parsing path, if there are any, should pass unchanged. A regression check would confirm that the Address and ScanParam parsed from a 20-byte ConfigData are identical before and after the rename.